After an IPL match, the player's daily IPL record saves, but a new season total for a player with no season entry yet may never reach the server. Both the daily record and a new season total should persist after each match, so standings and rewards stay correct.

The daily-IPL block builds the `daily` dictionary (match count, login flag, power-ups and so on) and saves it through `Tosavedata` on a `SaveData` pointed at `DailyIPLCollection`. The season dictionary is built right after. As I understand it, `Tosavedata` has a guard that allows only one insert, probably the static `issavedata` flag, which the tests reset. So the daily save uses up that one insert, and when the season block then needs to insert a fresh season total, the guard blocks it.

I'll save the daily record through `DeletePlayerData` instead. It deletes the player's existing document and inserts the new one without touching the `Tosavedata` guard. A second save on the same day then replaces the document rather than adding a duplicate. I'll leave a short comment saying why, so nobody switches it back. I still need to confirm that `DeletePlayerData` handles the case where no document exists yet. A test should run the match flow and check that the day's daily document and the season document both hold the expected values, with exactly one daily document per player.